Under Mono, toolbar and context-menu commands in the models editor sometimes act on the wrong list, or on none. This happens when the user clicks into a list and then uses a command. The command should apply to the list the user last clicked or tabbed into, so that actions hit the intended items.

The constructor currently hooks GotFocus on listViewModels and listViewModelItems to record m_focusedList. That works around Mono, where a context menu or the main toolbar takes the keyboard focus before its Click runs. But a click into a list can raise Enter without GotFocus. This probably happens when focus returns from another window. In that case m_focusedList is never updated and points to a stale list. Enter fires whenever the active control moves into the list, so it is the more reliable signal. I will switch both handlers to Enter rather than subscribe to both events. Enter alone covers the focus changes I care about, and I keep the comment in step with the new reasoning.

The requests browser and the request editor use the same pattern, so they get the same switch. A test should open another window, click back into the second list, and invoke a toolbar command. The test should then check that the command targets that list.